On Mono, typing a value into a bound field such as the discount (Popust) box and then pressing a navigator button like Next loses the edit. The row never receives it. Navigating should commit the focused control's value, as it does on .NET, so users don't silently lose edits.

Right now only the Save button handler writes pending control values. It loops over the ActiveControl's DataBindings, calls WriteValue on each because Mono's Validate does nothing, and swallows exceptions so a value the row refuses stays out. The navigator's move, add and delete buttons have no such step. On Mono, a value typed into PopustTextBox is probably dropped when the BindingSource position changes, because the binding never pushes it to the row. .NET's Validate runs before each navigator button acts, so the missing step only shows up on Mono.

I'll move that loop into a private method. Save will call it, and it will also handle the Click events of the first, previous, next, last, add-new and delete items. That way there is one place that mirrors Validate, with no copied loop. A value the row refuses still stays out, as before. I should check that these handlers run before the navigator's own move. The test types 7 into PopustTextBox, clicks Next, then asserts that Predracun(0).Popust is 7 and that the navigator still shows the second invoice.